Every reference table class repeats the same code to keep its rows in a list, fill it on parse and empty it on clear. Some expose the rows publicly and others hide them. I want one shared way for tables to keep rows in file order, so each table class holds only its own lookups.

RefCountryList derives from RefBase and declares its own public refList of CountryData. It overrides ParseData to append ParseRows<CountryData> and overrides ClearData to empty the list. The rune, gift, shop and rank tables carry the same three pieces, with small differences: some keep a private _rows list, and RefPassiveDataList also keeps a dictionary. Because they are copies, they drift apart. I am adding a generic list base over RefBase that owns a public refList and both overrides, plus a dictionary variant keyed by int for tables that look rows up by key.

For this class the change is small. It inherits from the list base with CountryData and drops its own field and overrides. refList stays public under the same name, so callers keep working. The local-country logic below that reads refList does not change. A test should load the table, check that refList keeps file order, and check that a clear followed by a reload does not duplicate rows.